On the main menu, pressing F1 should open the game's data folder, but nothing happens today. The game's input asset has no action for the menu's keys. The key needs to be defined so the main menu can react to F1 the same way other input is routed.

The input actions asset built here has two maps. The "Player" map holds the actions that PlayerInput sends as OnXxx messages. The "UI" map holds the menu's navigate, submit, click and back, plus the gamepad inventory buttons such as Launch and PriorityPlus/PriorityMinus. Nothing covers the main menu's own keys. So IntroPressKeys, the component that should open the data folder on F1, has no action to receive.

I am giving the Intro scene its own "Intro" map with a single PressF1 button bound to "<Keyboard>/f1". I could add the key to "UI", but a separate map lets the IntroPressKeys object's PlayerInput use "Intro" as its default action map. That keeps the binding from mixing with the gamepad UI handling and the Player map. The scene builder also has to add IntroPressKeys with a PlayerInput pointing at this asset, and the class comment should name the new map. A test should check that the asset contains an "Intro" map whose PressF1 action is a Button bound to F1.